The static size field for room cells in the hotel grid control is simply called `size`. That sits badly next to `cellSize`. Readers can't tell which drawing it governs. It should be renamed to say plainly that it is the room cell's dimensions, with drawing behaviour unchanged.

The control keeps two static sizes. `cellSize` is 100 by 30 and is used for date cells. `size` is 150 by 30, and the room-number drawing code uses it to make the rectangle at `pt`, inside the `RenderOpen` block. The summary comment already says one room column spans one and a half date columns, but the generic name `size` hides that link. It also reads as if it could be any size in the class. I'll rename it `roomCellSize`. That mirrors `cellSize` and names its purpose.

Changing the value or deriving it from `cellSize` (1.5 × width) would be more than a rename, so I'll leave 150 by 30 as is. It is a private static, so only references inside this class need updating. Any other uses of `size` further down the file still need a check so none are missed. Existing rendering tests should show the room rectangle still spanning x 0 to 150 when `pt` is at (0, 30).